ToMongoJson on a filter does not show the query MongoDB actually receives. Calling ToBsonDocument on a FilterDefinition serializes the definition object itself, not the rendered query. The output should be the real filter document, using the field names from the document class map (for example BsonElement names), so it can be trusted for debugging.

Today the extension builds a pipeline with Match(filter), which it never uses. It then calls filter.ToBsonDocument() and turns that into indented JSON. A FilterDefinition<T> is not the query document. Serializing it that way goes through the driver's object serialization of the definition instance, so the output is not the query that gets sent. It does not reflect the class map, so a property mapped with [BsonElement("titel")] would not come out as titel. The correct path is to render the filter against the document serializer. I take BsonSerializer.SerializerRegistry, get the serializer for T from it, and call filter.Render with a RenderArgs<T> built from that serializer and the registry. The result is a real BsonDocument, and I keep the same JsonWriterSettings with Indent on it. I use the global registry, not a collection's own settings, because this helper has no collection to ask. That probably matches how most code in the project registers its class maps.

A test should combine an Eq on a renamed property with a Gt on a plain int property, then parse the output. The parsed result must equal { titel: 'Drucker', Priority: { $gt: 2 } }. Comparing parsed documents keeps the test independent of indentation and whitespace. The unused pipeline and testPlain locals stay as they are.